The "Excluir" action in the list pages' action menu does nothing today. A user who selects a row and confirms the delete sees the record stay in the list. Confirmed deletes should remove the selected record and refresh the grid, and a test should prove it.

Right now the menu item btnExcluir only carries the confirmaExclusao client expression as an extra param. No server click handler is attached to it, so the confirmation goes nowhere. ClearMenuEvents even says that Excluir is not detached because SetButtonsDefault never attaches the handler. Incluir, Editar and Detalhar already go through ItemToolbar_DirectClick. That method resolves the selected id, including through the SearchConfig primary-key path, so I'll route Excluir there too rather than write a separate handler. That way it deletes the same record the form would open. Excluir joins the Editar/Detalhar branch, so a missing selection is handled the same way. After the id is resolved, Excluir deletes only when confirmaExclusao converts to true. It then reloads the grid and returns before the URL-building code. A declined confirmation just returns. ClearMenuEvents must now detach Excluir as well.

For the test, I'll add helpers that select a row by its text and post btnExcluir with confirmaExclusao=true, then reopen the list. The grouping test then checks that BEBIDAS FRIAS is gone and that BEBIDAS QUENTES is still listed.